A friend request sent to someone who is logged off never shows up for them. When the doctor's account logs back in, nothing appears under Contacts' "New friends", so the request is lost and the two users cannot connect. Pending friend requests, and join-group requests, should reach the recipient at their next log-in. The recipient should be able to read the sender's note there and accept it. This is part of the Issue 14 calls-and-contacts work, and it needs an end-to-end test.

When the client handles system messages, it switches on SystemMessageType. Today it only sends a message to ParseSystemApplyMessage when the type is FriendApply or GroupApply. Those two values sit at the end of the enum under a comment saying they are the names the newer client code uses. The enum already has ApplyFriend and ApplyJoinGroup, and those are probably what the server sends with stored apply messages. If so, the switch never matches, and every friend or group apply delivered at log-in is dropped without a sound. The same wrong names appear in ParseSystemApplyMessage's two GroupApply checks. Those checks decide whether the extra group-id field is parsed and whether OnJoinGroupApplied is raised.

I could keep the extra names and make them aliases of the existing values. But two names for one meaning is how this bug started. I'd rather delete FriendApply and GroupApply and point the switch and both checks at ApplyFriend and ApplyJoinGroup. Once the extra names are gone, the compiler will flag any other code that still uses them. That needs a look across the project.

The test should run the whole path with the doctor logged off. A SecondPhone logged in as the radiologist sends an ApplyFriendRequest with a UserAddress target of acc-doctor and a note, and checks that the result is CCR.OK. Then the doctor logs in and opens Contacts. "New friends" must show the note, and Accept must lead to "Already added". Cleanup has to undo the friendship on both accounts so other tests start clean.